In the remote user/group state check, the local variable holding the URL sent to the remote server is named `answerServer`. That reads like a server or a response, not a request address. It should have a clear, accurate name so the lookup code is easier to follow and maintain.

When a destination's `StateChecking` selects a remote server, this code formats a string from `RemoteServers[serverIndex].Name` and `destination.Number` into a `UserOrGroupState` query. It then passes that string to `WebRequest.Create`. The string is a URL for an outgoing request, but it is called `answerServer`. Right beside it sits a separate `answer` variable for the text that comes back, so a reader can easily mix up the two and think the name refers to the reply or to a host. I'm renaming it to `requestUrl`, which says exactly what it holds.

This is a pure rename of a local variable. The format string, the arguments, the request and the response reading stay the same. Nothing outside this block can refer to the local, so no other code needs to change. No new test is needed. Existing behaviour of the state check, meaning the same URL being requested, should stay exactly as it is.